Uploading a photo into a custom album and then deleting it leaves the photo database inconsistent. On upload, only the album's photo count (kept in AssetKey) goes up, so the album's cached counts and its Z_Opt value fall out of step with its contents. On delete, the custom album the photo was added to often isn't found, and the photo-to-album mapping row isn't matched. The album's bookkeeping is then not reversed and the mapping may be left behind. Upload and delete should mirror each other, so the device's album counts stay correct after any mix of the two.

When a photo goes into a used album, the upload path bumps only AssetKey, which serves here as the album's photo count. The album row also has Z_Opt, CachedCount and CachedPhotoCount, and those stay as they were, so they disagree with AssetKey after every upload. I'll increment all three by one alongside AssetKey. The comment there says delete decreases AssetKey by the same step. I still need to check that the delete path really decrements Z_Opt and both cached counts, and not only AssetKey, or the symmetry is only on paper.

On delete, the code finds the owning album with Albums.FirstOrDefault(a => a.Id == photoToDelete.AlbumNr). On upload, though, the photo's AlbumNr is set from the custom album's ParentAlbumNr, not its Id, so comparing against Id misses the album or hits the wrong one. I'll match instead on an album whose AlbumType is PhotoAlbumType.Custom and whose ParentAlbumNr equals the photo's AlbumNr. The cast to PhotoAlbum assumes every entry in Albums is one, which is probably true but worth confirming, because a different type would throw. If several custom albums share a ParentAlbumNr, FirstOrDefault takes the first, and that could be the wrong one.

Removing the mapping has the opposite mismatch. PhotoAlbumJoin.Deserialize is called with albumNr, falling back to photoAlbum's ParentAlbumNr and then DEFAULT_ALBUM_NR. The join row ties the photo to the album record itself, so the fallback should be photoAlbum's Id, with 1 when there is no album or Id, cast to uint. I should check that 1 is the right default album number, and what value DEFAULT_ALBUM_NR holds. When no join row matches, the photo row and file are still deleted, and that stays as it is.

A test should upload one photo into a custom album and check that AssetKey, Z_Opt, CachedCount and CachedPhotoCount each rise by one. It should then delete that photo and check that the custom album is found, all four values are back where they started, and the join row is gone. A second case should delete a photo with no album and confirm the fallback lookup doesn't throw.